Several view models carry names copied from other classes or placeholders. A UOM handler is called BomLineModel_PropertyChanged, and there are methods named SomethingRecursive and variables named "locations". This misleads anyone reading the code. Rename them to say what they actually handle, without changing behaviour.

In this view model, the property-changed callback for the old and new values unsubscribes, disposes and subscribes a handler named BomLineModel_PropertyChanged. It only reacts to ProductUomModel.IsChanged, so the name is probably a leftover from the BOM line view model. I'll rename it to ProductUomModel_PropertyChanged and update both the += and -= sites. The -= must use the same name, or the old value keeps its subscription before it is disposed. This is a private method, so there should be no outside callers. I'll still search the project for the old name to be sure.

The sibling files get the same treatment. The UOM multiselect view model gets its handler renamed and its "location" variables renamed to "uom". The traceability view models have their SomethingRecursive and SomethingBackwardRecursive methods renamed to BuildTraceAsync and BuildBackwardTraceAsync. A variable named stockMovementsOutput that actually holds Input movements is renamed too. Nothing changes at runtime, so building the project is the main check.